Some screens refer to the side values of this control's alignment enum as Left and Direita, not by the existing ESQUERDA and DIREITA names, and they cannot call AdicionaNovoTituloFiltro without passing a title. Those screens should compile and behave as if they had used the existing names and an empty title.

The enum has three members: ESQUERDA, CENTRO and DIREITA. Screens that use Left or Direita probably fail to compile because those names do not exist. I could rename the usages in each screen, but those files are outside this one. Adding Left = ESQUERDA and Direita = DIREITA as aliases makes them the same underlying values. Any switch or comparison in this control then treats them exactly like the originals. One thing to watch is that ToString or Enum.GetName on an aliased value can return either name. I still need to check whether anything relies on the enum's text. There is also no alias for CENTRO, so a screen that uses another English name such as Center would still fail, and I should check for that.

AdicionaNovoTituloFiltro requires a title, and some screens probably call it with no arguments. Giving titulo a default of "" lets those calls compile. It then adds a filter header with empty text, using the same margin logic based on NomeFiltrosGrid.Children.Count. A test should check two things: that Left equals ESQUERDA and Direita equals DIREITA, and that calling AdicionaNovoTituloFiltro with no arguments adds one child, using the first-child margin when the grid is empty.